The product-kind business manager no longer compiles: every method in it forwards to a data-access service for product kinds under the old service and method names, and the data layer now exposes that service under new names. The manager should call the renamed service and its renamed methods. Its public surface (method names, the SSF_ProKind model type, return types) must stay the same so that pages and other callers need no edits. The private reordering helper should keep working as before, and the class summary should name the service it now delegates to.

SSF_ProKindManager is a thin static layer. Add, delete (by object and by id), modify, get-all, get-by-id, get-by-name and get-max-order each forward one to one to a static method on SSF_ProKindService and return whatever it returns. The one method with its own logic is the private order helper. It loads a kind with GetSSF_ProKindById and reads its OrderId without a null check. It then asks the service for kinds by that OrderId, casts the result with `as List<SSF_ProKind>`, and calls UpdateSSF_ProKindById on each Id.

The data-access service for product kinds now goes by LANNETRA_ProKindService. Its methods follow the same pattern: AddLANNETRA_ProKind, DeleteLANNETRA_ProKind, DeleteLANNETRA_ProKindById, ModifyLANNETRA_ProKind, GetAllLANNETRA_ProKinds, GetLANNETRA_ProKindById, GetLANNETRA_ProKindByName, GetLANNETRA_ProKindByOrderId, UpdateLANNETRA_ProKindById and GetMaxOrderInLANNETRA_ProKind. The model class is still SSF_ProKind in DALTELIX.Models, and the sibling SSF_ProductService still uses the SSF_ prefix. So only this one service's names changed, and the manager should follow them.

I'll retarget every call and leave the manager's own names alone. Renaming the manager's public methods to match would ripple into every caller in the presentation layer for no gain. Adding an alias class under the old service name would keep two names alive for the same thing. The same goes for the comments: the class summary and the comment in the order helper mention the service method, so they should name the new one. The comments about the kind needing to exist still hold and stay as they are.

Some things still need a look in the renamed service. GetLANNETRA_ProKindByOrderId must still return a concrete List<SSF_ProKind>. If it returns some other IList, the `as` cast yields null and the foreach throws. The helper's comment says it collects kinds that share the OrderId. The product service's analogous GetProductByOrderId selects rows with OrderId greater than the argument. I should confirm which the kind query does, but this rename does not change that behaviour either way. I should also check that DeleteLANNETRA_ProKindById still returns an int, because the manager returns its value directly. Any other code that called SSF_ProKindService directly, outside this manager, probably needs the same rename.

The first check is that the project builds. Beyond that, a test should pin down that each public manager method round-trips through the renamed service. Adding a kind returns it with an Id, GetSSF_ProKindById and GetSSF_ProKindByName find it, modifying persists KindName and OrderId, and deleting by id reports the affected count. GetMaxOrderInSSF_ProKind should still return the whole kind with the highest OrderId, not the number. For the order helper, seed several kinds and run it, then assert that the selected kinds' OrderId values drop by one and the others are untouched.